When moving the 2D background paper, the move-paper command shows a dedicated paper-move cursor. It should show the standard crosshair instead, matching how other views and commands now pick from a common set of cursor types, so the pointer looks the same throughout the application.

The move-paper command sets its cursor in two places. One is the setup that loads the "MovePaper" text and calls ShowCurrendStatus. The other is OnContainerMouseMove, which has to set the cursor again because the command can also start from a right mouse click. Both pass CursorStyles.eMouseTyp.Move2DBackgroundPaper to SetMouseCursorTyp, and the setup then applies cursorStyle.GetCursor() to mChildView. Other commands and forms are being moved to types such as Cross, Standard and eMouseNotPickable at the same time, so the special paper cursor is probably being dropped from the set in use.

I switch both calls to Cross. Changing only one would make the pointer flip between two shapes, depending on whether the command began from setup or from a right click followed by a mouse move. The left-button drag logic does not change. Any remaining uses of Move2DBackgroundPaper elsewhere in the project still need a search. A test should check that cursorStyle.typ is Cross right after the command starts, and again after a mouse move with no button held.